NtiSite.DeepCopy() does not produce a true deep copy. The copy shares its IP and NEIGHBOR_SITES arrays with the original, so writing into either array through the copy also changes the source site. Copies should own independent arrays so that editing one never affects the other.

Today DeepCopy relies on MemberwiseClone. That only copies references, so the IP byte array and the NEIGHBOR_SITES int array end up as the same objects in both the copy and the source. The existing comment even says so. Of the other fields, only UID is replaced, with a new Tuuid. The fix is to keep MemberwiseClone for the scalar fields and then replace the two array fields on the copy with clones of the source's arrays. Array.Clone is shallow, but the elements are bytes and ints, so a shallow clone is already a full copy. That makes it simpler than allocating new arrays and copying by hand. I also rewrite the comment so it describes the new behaviour.

Either array may be null, so each clone is guarded and a null array stays null on the copy. The UID handling stays as it is. Its comment says the new Tuuid still shares bytes with the original, which probably deserves a separate look.

A test should make a copy, write to copy.IP[0] and copy.NEIGHBOR_SITES[0], and assert that the source arrays are unchanged. It should also check that the copy holds equal values in distinct array instances, and that a source with null arrays copies without throwing.